The RTF helper methods create a RichTextBox for each conversion and never release it. Frequent RTF-to-text or RTF-modifying calls therefore leak window handles and GDI resources. Each control should be released once its result has been read, on both the success and the failure paths.

In the first method, a RichTextBox is filled through rtb.Rtf and its Text is read into returnString. After that, only the string is used for tag parsing. The control is never disposed, so every call leaves a native control alive until finalization. Since the text has already been copied out, I can dispose it right after reading Text, before the FieldFormat parsing starts.

The second method edits the RTF inside the control and returns rtb.Rtf. When an exception occurs it returns the original rtfText. That gives two exits. In the catch I dispose before returning the input. On the normal path I have to read rtb.Rtf into a local before disposing, because reading Rtf from a disposed control would fail.

A using block is the tidier option. But it would restructure the existing try/catch, so explicit disposal at each exit is the smaller change. One thing to check: an exception thrown before the try, or outside the catch's scope, still leaks the control. I also need to look at whether other helpers in the file create controls the same way.

A test should confirm that both methods return the same output as before, including the failure path returning the untouched input.